Opening the local database on a fresh install writes the settings row first and the categories and level data after it, one step at a time. If the app is killed partway, the settings row is already there, so seeding never runs again and the player is left with missing levels. First-time setup should happen all at once or not at all.

Right now Open creates every table with CreateTable on each call. It then seeds only when the Settings table is empty. The settings row goes in first, then SeedCategories, then SeedLevels and SeedLevelPlay, and none of this is in a transaction. An interruption after the Settings insert leaves a file that passes the count check forever, with partial categories and levels. Using the Settings count as the "is seeded" marker is the weak point, so I'm dropping it. I check whether the file exists before constructing SQLiteConnection, since constructing it creates the file. For a new file, I run table creation and all seeding inside one RunInTransaction, so a failure rolls everything back together.

One consequence is that existing files no longer get CreateTable calls on open. Any later schema addition would need its own path, so whether anything relies on that still needs a look. I should also check that SeedLevels and SeedLevelPlay don't start their own transactions in a way that conflicts with the outer one. A test should open a fresh path and confirm that every table and the seed rows exist. It should also force a throw during seeding and confirm that no partial rows remain.